SourceRowsEnumerator holds a cursor and a subscription to its table until the table itself closes, so callers that stop enumerating early have no deterministic way to release them. It should support standard disposal (e.g. `using`/foreach cleanup), yielding no rows once released.

Today the enumerator only lets go of its resources in OnTableIsClosing: that handler marks it invalid via m_bInvalid and clears m_SourceRowsTableName and m_SourceRowsTable. It presumably also drops the cursor and unsubscribes from the table in the part above what I'm looking at, which I should confirm. Nothing else triggers that cleanup, so an enumerator abandoned mid-walk keeps the table subscription alive and probably keeps itself reachable through the event until the table closes. Implementing IDisposable is the idiomatic fix, and foreach calls Dispose automatically when the enumerator implements it.

Rather than duplicating the teardown, Dispose simply calls OnTableIsClosing(this, null). That keeps one cleanup path and guarantees the same "invalid, no more rows" state. I need to check that the handler tolerates a null argument and a second call, because Dispose may run after the table already closed, or twice. Tests should cover disposing mid-enumeration (MoveNext then returns false), a double Dispose, Dispose after the table closes, and that closing the table afterwards no longer reaches the enumerator.